Choosing an album in the albums panel does not show that album's pictures: the picture list keeps showing the checked folders. The "Current Folder View" and "Current Folder View Unfiltered" entries do nothing. Selecting an album should show exactly its pictures, with that album's own saved filter. Switching back to a folder view should show the checked folders again, and the two folder-view entries should display up-to-date picture counts.

The filter pipeline always takes its input from collect_folders(), which walks the checked folders under root_. Nothing lets a caller hand it a fixed list of files. The picture-side code already copies an album's saved filter on selection, but it has nowhere to send the album's files. I don't want to build a fake folder tree for an album. I'd rather the filter hold a file list, with null meaning "use the checked folders". Setting it calls force_reapply so the next pass picks it up. collect_folders reads files_ once into a local so a concurrent set cannot change it mid-pass. When a list is set, it returns a single checked folder_pics that holds those pictures and has no node.

That node-less entry is the edge case. The per-folder counting does own_counts[f.node], so a null node would throw. Album pictures belong to no folder, so I skip them there. On the caller side, album selection sets files and reapplies. The two folder-view entries save the current filter, restore theirs, clear files and reapply. The albums view model updates counts after each pass of a folder view. A test should check that an album shows only its files and that setting null restores the folder results.